ObjDrawLine has redundant lookups: it calls .gameObject on values that are already GameObjects, both when caching the house model and when renaming claimed neighbours. This is part of a cleanup across several scripts. The goal is simpler code that behaves exactly the same.

In Awake-style setup, FZ is assigned from GameObject.Find("Models/fangziObj").gameObject. Find already returns a GameObject, so the trailing property only hands back the same object. In Update, the renaming step builds the new name from checkedObj.gameObject.name. Since checkedObj is used elsewhere via GetComponent<LineWave>(), it is probably already a GameObject, and the extra hop adds nothing. I will drop both redundant accesses. Behaviour should not change. If Find returns null, the old form fails at the assignment while the new form fails only when FZ is first used, so that case changes. I should check checkedObj's declared type to be sure that .name on it is the same name.

I keep coll[i].gameObject as it is, because coll entries are colliders and need the hop. The "LinJu" suffix stays, so the Contains check still skips claimed objects. Other scripts such as RoteMen and UIMenu get the same treatment. A quick play-mode check should confirm that FZ resolves and that claimed neighbours get the suffixed name.